A packed-goods receipt on «انبار» that scans serials is only checked in the simplest case: one receipt, saved and reopened. Serial lines are not yet shown to stay with the document that saved them once more documents use the same packing serials. Reopening the first receipt after a second receipt, or after a havale of the same serials, should still show exactly its own serials. Each new document should reopen with only its own lines. If lines leak or go missing between documents, warehouse records and serial tracking become wrong.

Today the test `PackedItemsAreReceivedByTheirSerials` has Packing save two items of good 1001. These take serials 000001 and 000002 from the packing serial format. Then, as admin, it opens one receipt through the `_mnuReceipt` ribbon item and types 000001, 000002 and 000009 into `txtSerialFrom` key by key. It checks that the statuses read «معتبر», «معتبر», «تعریف نشده», saves, reloads by `txtDocNo`, and checks that only 000001 and 000002 come back. That shows a single document round-trips. It says nothing about what happens once a second document with serial lines exists.

The risk is in how serial lines are stored and loaded per document. If saving or loading keys the lines too loosely, reopening one document can pick up or lose lines from another. Possible causes are matching on serial or product rather than on the document, or form state carried over after New. An outgoing havale of serials that were already received is the sharpest case, because it shares every serial with the first receipt. Where exactly the loading or saving goes wrong in the warehouse document code still needs a look. Whatever the fix is, the test has to cover these cases.

I'll grow the test instead of adding a separate one. The packing setup and the `finally` that clears `SerialFormatList` are already here, and the later cases rely on serials this same run produced. Packing's loop goes from two saves to four, so 000003 and 000004 exist as valid serials. Repeating the open, type, save and reopen steps three times inline would bury the intent. So I'll pull them into small local functions. One opens a document by its menu type ("Receipt" or "Draft"), built as `"_mnu" + type + NameEng`, and returns the last `WarehouseInOut` MDI child, because the havale opens a second form next to the receipt. One types the serials, sets each Qty to 1, checks statuses, fills `txtFromToCode` and the cost center, saves, asserts the success message, and returns the document number. One enters a number into `txtDocNo` and asserts the serial column.

The sequence is as follows. The first receipt saves 000001 and 000002, still with 000009 listed «تعریف نشده» and left out, and it reopens with those two. Then `btnNew` on the same form and a second receipt of 000003 and 000004. After that, reopening the first must still give 000001 and 000002 and the second must give 000003 and 000004. Then a havale of 000001 and 000002 in its own form must reopen with those two. Finally, the first receipt is reopened once more to show the havale did not disturb it.

The edge cases I care about are these. Reusing one form through New must not leak the first document's grid into the second. Going back to an earlier document number must load from what was saved rather than from what is on screen. The same serials in an outgoing document must not be merged into, or taken from, the incoming one. The statuses for 000003 and 000004 and for the havale's serials are expected as «معتبر». If the havale's validation treats already-received serials differently, that expectation needs checking against the rules.

I'll rewrite the comment above the test so it describes four packed items and the three documents. Reading the grid through `View(doc, "grdViewSerial")` each time, instead of caching it, keeps the helpers working across both forms. The grid is looked up fresh on each use.